The generated interface files don't compile against the automation types. They use access member kinds that AccessMemberType doesn't define, and they pass the member kind to InterfaceAccessAttribute as an int. The types should accept what those files already contain, so the interfaces build unchanged.

Right now AccessMemberType has only Setter, Getter and Methods, and InterfaceAccessAttribute takes an AccessMemberType plus a string accessKey. The generated interfaces name many more kinds, such as Property, PropertyGet, PropertySet, ReadOnly, ReadWrite, Execute and All. They also hand the attribute an int cast, which the existing constructor rejects. I'll append the missing names after Methods. That keeps Setter, Getter and Methods at their current underlying values, so anything that stores or compares them numerically still works. Then I'll add an int overload that casts and chains to the existing constructor, which avoids a second copy of the field setup.

One edge case is that any int is accepted, including values with no name. The cast won't fail, so a test should confirm an int round-trips to the matching enum member through AccessMemberType. Related files also need attention. InterfaceDeclarationAttribute needs a two-argument form that defaults to a dispatch interface. A few namespaces that the interfaces name in using lines have to exist, even if empty.